In the BLE sphygmomanometer data source, a few spots carry needless ceremony. There is a redundant byte? cast in a ternary, and a temporary local that only feeds _records.Add. This is part of a broader tidy-up of similar patterns across the project. The code should read more directly, with no change in behaviour.

In the characteristic-changed handler, command is declared as byte?, and the ternary's false branch casts null to byte?. With the target type declared, the compiler can type the conditional from its target, so the cast is noise. I need to confirm the project's C# language version supports target-typed conditionals before dropping it. If the version is older, the bare null won't compile. Further down, a SphygmomanometerData is built into a local named record, which is used only once, in _records.Add. I'll construct it inline.

Both edits keep identical semantics. Empty or null data still yields a null command. The record still uses UserNumber rather than the packet's userId, and the comment saying so stays. The same inlining is happening in other files, such as toNative and the From factories. No new test is needed beyond the existing parsing tests. An upload with empty data should still skip the switch, and parsed records should still land in _records with the expected values.